The main form's update logic reads and writes the save arrays (save_.ints, save_.lngs, save_.strs and sysSave_.ints) using bare numeric indices. Some accesses even borrow unrelated layout constants such as COMMENT_HEIGHT, which happen to have the right value. Nobody can tell which slot means the year, the talking character, the recruit timer or the best-selling issue without cross-referencing the save layout, and a typo silently corrupts another field. Every slot access in this form should name what the slot means, consistent with how other forms already address these arrays. Runtime behaviour must stay exactly the same.

Right now this form treats the save arrays as anonymous buckets. The lv-up script scheduler uses ints[47], [48] and [49] for wait, spot and level. The delayed-event runner writes ints[6] and ints[7] before calling ExecuteScript. The recruit countdown uses [41], [42] and [43]. The magazine sales code touches lngs[4] and [5] plus ints[60] and [73]. The date arithmetic combines ints[0] through [3]. None of these numbers explain themselves. Two accesses are worse: the magazine profit remainder is indexed with COMMENT_HEIGHT, and elsewhere the point counter uses COMMENT_LINE_HEIGHT. Those are drawing constants that only coincide numerically with the intended slots.

The underlying need is readability and safety against mis-indexing. AppData already exposes slot names, such as SAVEI_YEAR, SAVEI_MONTH and SAVEI_WEEK, which another form already uses when drawing the calendar header. So the right move is to put those names into this form rather than invent a second scheme. Wrapping the arrays in typed properties would be nicer in theory. But it would ripple through every form and the script engine that share save_, and the other forms are moving to the same AppData index names. Staying with array-plus-named-index keeps the change mechanical and reviewable.

Each replacement must map to the constant whose value equals the old literal. For example, SAVEI_TALK_CHARA is slot 6 and SAVEI_TALK_OPTION is 7. SAVEI_LVUPSCRIPT_WAIT, SAVEI_LVUPSCRIPT_SPOT and SAVEI_LVUPSCRIPT_LEVEL are 47, 48 and 49. SAVEI_RECRUIT_ID, SAVEI_RECRUIT_TIME and SAVEI_RECRUIT_TIMEMAX are 41 through 43. SAVEI_FIRST_SIT is 69, SAVEI_PROJECT_NOEXEC is 72 and SAVEI_HORAGAI is 75. For lngs, SAVEL_MONEY is slot 0, SAVEL_YEAR_SALES is 4 and SAVEL_TOTAL_SALES is 5. For strs, SAVES_NAME is 0 and SAVES_BEST_NAME is 2. sysSave_ slot 12 becomes SYSSAVEI_KUMAX. The COMMENT_HEIGHT access becomes SAVEI_MAGAZINE_POFIT_DECIMAL, and that constant must equal whatever COMMENT_HEIGHT currently resolves to. I need to verify this rather than assume it, because a mismatch here would shift money into a different slot. The misspelling in that name is awkward, but I'll use the name AppData defines instead of renaming it in this change.

Some details need care. Compound operations like `(ints[...] -= 1) <= 0` and `%= 10000` must keep their exact form so the decrement-then-test order is preserved. The year-cost countdown has both a guard test and a decrement on slot 74. The decrement should use SAVEI_YEAR_COST_EVENT, and I should check that this constant really is 74. Numeric literals that are not save indices stay as they are. That includes the 3600 threshold, the 10000 divisor and the event ids such as 193, 302 and 312.

Alongside this, the sibling forms that draw the info bar and run explore logic use the same slots for money, time, quality, the town name, the point counter, the explore count and wall-attack state. They should get the same treatment, including the comments that quote slot numbers. That way the whole codebase refers to a slot one way.

For testing, behaviour should be byte-for-byte identical. A small unit test can assert each AppData constant used here against the literal it replaces, such as SAVEI_YEAR == 0 and SAVEI_LVUPSCRIPT_SPOT == 48. It should also check that SAVEI_MAGAZINE_POFIT_DECIMAL equals COMMENT_HEIGHT and SAVEI_POINT equals COMMENT_LINE_HEIGHT. Beyond that, loading an existing save and running a few in-game weeks should give the same money, sales and best-rank values as before. This check matters most for the magazine profit carry, the recruit timer and the lv-up script scheduling.